When a Mercury DSC calibration summary is built from an analysis file and no standard can be resolved, SelectedStandard ends up null. Saving the summary then crashes with a null reference. The summary should save cleanly and record that the standard is unknown.

In the analysis-file constructor, the else branch sets SelectedStandard to null. FastWriteContent later calls SelectedStandard.Write(writer, 0) without a check, and the comment there already admits the constructor can leave it null. So any summary whose standard can't be resolved throws when it is written. I could null-guard the write and skip the MercuryHeatCpStandard field. That would leave a summary with no standard reference, though, and whatever reads the field back would probably have to cope with it missing. Every other consumer of SelectedStandard would also need its own guard.

I'd rather fall back to a real object: a MercuryHeatCpStandard built with DefaultStandardsEnum.Unknown, Resources.Unknown, zero for both float values and an empty dictionary. The write path then stays unconditional, and I'll update the comment to say so. Whether those zero or empty values cause trouble anywhere the standard's values are used still needs a look. A test should construct a summary through the fallback branch, write it, and check that the written standard is Unknown and no exception is thrown.